Device name, description and location strings read from BACnet devices are shown exactly as received, even when document settings are active. When document settings are in use, these three strings should get the same document-settings text replacement as other displayed text, so the UI shows consistent, substituted values.

Right now, when reading device properties, the switch handles PROP_OBJECT_NAME's result (deviceName), PROP_DESCRIPTION (descr) and PROP_LOCATION (location). It takes the value either from the string-type branch (for example the LannonexCharString cast for location) or from FormatDisplayString, and stores it raw. Nothing applies the document-settings text substitution that UseDocSettings is meant to enable. So these fields can show text that never got the replacement.

I'll add the substitution right after each value is resolved, inside each case before the break, and guard it with UseDocSettings. Placing it after the if/else means both branches get covered. That is simpler than changing every branch, and it does not touch setStringType or the request path. I still need to check whether ReplaceDocSettingsText handles null or empty strings. A test should confirm that all three fields are replaced when the flag is on and left unchanged when it is off.